The test host's towns only ever hold a handful of basic payloads: houses, shops, farmhouses, sandcastles and the like. The game has many other kinds of tile activation, such as the school, castle, Ferris wheel, rocket launch, volcano, geyser, pagoda and treasure, plus the gift. None of them are ever present, so none of their behaviour can be driven or checked by tests.

Each world should offer its own kinds. They should be reachable by growing dispensed tiles, and they should already be standing in the world's starting layout, together with a gift, so tests can tap them directly.

Right now the prefab setup runs `PayloadPrefabs.Build()`, builds the tile bases, and then defines `s_Collections`. Each collection is a pair of tiers of payload names, and the rarer tier of most collections just repeats basic names such as "Hut", "Shop" or "Farmhouse". The per-world starting layout places the fixed payloads, water at columns 4 and 5 of row 0, and nothing else. So the richer activation code in the game never gets a prefab to hang on. There is nothing in a town for a test to tap, and nothing a dispensed tile can grow into.

The prefabs themselves belong in their own builder, because each kind needs the particular children, animators, particle systems, clips and props its code looks up. It will hold a per-world table of kind names and register each kind through `PayloadPrefabs.Add`. That means `Add`, `Payload` and `Building` have to become internal so the new builder can reuse them rather than duplicating them. Folding all of this into `PayloadPrefabs` would bloat it, and the per-world table is useful in two places anyway. Its `Build()` has to run right after `PayloadPrefabs.Build()`. Everything after that point indexes `Payloads` by name, and a missing kind would throw there.

With the prefabs registered, I widen the collections. Grass payloads gain "FlowerBed" and "Carousel" in the first tier, and "Castle", "FerrisWheel", "Stadium", "PartyHouse" and "Airport" in the second. Grass buildings gain "School", "FireStation", "CandyStore" and "Castle". The concrete, dirt and sand collections get their kinds the same way. Every world's kinds can then appear through normal play, not only in a fixed layout. Each name has to match a registered prefab exactly, or the lookup fails.

In the layout loop I look up the world's kinds by `start.Key` and place them along row 3 at column `(36 + i) % 40`. For the longest lists, of ten kinds, that fills columns 36 to 39 and then wraps to 0 to 5. The wrap probably keeps them near the area the camera frames after the pan, but I should confirm that 40 columns fits the grid. I also add a "Gift" at column 9, row 2. I need to check that none of these coordinates collides with an existing payload entry in each world's layout; the water at row 0 is on a different row. The lookup indexes `ByWorld` directly. Every world that gets a layout must therefore have an entry, and I still need to confirm the starts cover only grass, concrete, dirt and sand.

Tests need to reach worlds other than grass. `WorldTests` should split into a reusable `TownTest` base whose `StartWorld` picks any world from the title menu. Dirt and sand are locked, so for those it has to run through the pay-panel flow first. `StartGrassWorld` then becomes a thin wrapper around it.

The existing growth test names specific buildings, so it has to change. It should instead assert that no "[audio] Grow" is logged before the payload grows. It should then check the grown payload against the full grass building list, including the new names. Further tests should tap each pre-placed kind in each world, and the gift, and assert its own reaction.